When the player flies out of bounds, the "Mission Failed" countdown takes far longer than the intended five seconds. Coming back inside does not reset it either, so a later exit can fail almost at once. Level 1 also never starts play properly through the normal entry path, and its opening tutorial guidance does not run. The warning should time out after about five seconds and start afresh after each return, and level 1 should start like any other level.

exceedLimit adds Time.deltaTime to boundry_alarming and fails once it passes 5. But calculateHeight calls it only every 0.1 s, so each call adds one frame's delta rather than 0.1 s, and the failure comes much later than intended. I'll add a fixed 0.1f per call and note why next to it. Measuring wall time would also work, but the fixed step matches how the method is driven. The branch that disables counter_val when back inside never clears boundry_alarming, so I'll reset it to 0 there. Otherwise a second exit carries over the old total.

Separately, show_health's switch has no default case, so level 1 never calls level_type or sets isPlaying. The test scene builder sets isPlaying itself, which hides this. I'll add a default that calls level_type and sets isPlaying, and stop the builder from setting the flag. Tutorial's startbool is never cleared, so Tilt_OR_JoyStick is probably queued again every frame while the throttle stays above 0.5. I'll clear it once the step is queued. The pause handler's or-chain is true in every state, so I'll freeze only during GamePlay.

Tests should pin down three things: no failure at 26 s but failure by 31 s after boosting out of bounds; a fresh warning after re-entry; and the level-1 guidance sound firing.